Across the acquisition screens, the code that picks a combo box's starting value is unreliable. The "all" entry ("9999"), the officer's own location, and the material type or no-acquisition cause copied from a clicked suggestion row are all set by assigning the value directly. When that value is missing from the list, of a different type, or empty, the combo can end up with no selection or fail inside the loader's catch. The initial selection should behave the same predictable way on every screen, so searches and detail views never start from a blank or wrong filter.

In this control, every loader binds a DataTable to a combo and then assigns `SelectedValue` directly. The budget loader does this in both branches after appending a "9999" row. The priority and no-acquisition loaders do the same with "9999". The location loader uses whatever `objClass.GetOfficerLocation` returns for the current user. The suggestion-row handler later pushes `mattypeid` and `causeid` from a `DataRow` into `cmbMatType` and `cmbNoAcq` as strings. Each assignment relies on the bound data holding a value that matches the one passed in.

That reliance is the weak point. With a data-bound `ListControl`, an assignment that finds no match probably drops the combo to no selection rather than reporting anything. The values here are strings, while the `UPID`, `LOCATIONID` or `PRIOID` columns may well be numeric, so matching is probably not guaranteed. An officer with no location, or one whose location is not in the list, would leave `cmblocation` blank. A suggestion row whose cause or material type is not among the combo's items would clear the field, and the user would not see that anything went wrong. The same pattern appears in UcCashResources, UcBookFairResourceGroup, UcManageMember and UcManageRegister, so fixing one control alone leaves the inconsistency in place.

I prefer a single shared `SelectValue(combo, value)` helper to adding per-site checks such as comparing `SelectedIndex` to -1 after each assignment. That approach would repeat the same few lines at every call site. UcCashResources already leans on shared helpers like `BindAll`, which suggests common combo plumbing belongs in one place. The helper should compare values through the `ValueMember` in a type-tolerant way and decide once what happens when nothing matches. It also needs to cope with a `Nothing` value. Every call site then becomes a one-line swap with the same argument it passes today. The replacement should not change which default each combo is meant to get. The budget comment, for instance, still says "9999" is selected so the search starts with no budget restriction.

The edge cases I need to cover are these. First, the budget loader appends the "all" row after the budget rows, so the match has to work regardless of position. Second, the `cmbFreq` default in UcManageMember is "x" rather than "9999". Third, `GetOfficerLocation` may return an empty or null value. Fourth, the clear-search loop in UcCashResources resets several combos, including `cmblocation`, to "9999" in one pass. Fifth, a handler fires when a suggestion row is clicked, and it must not fail or blank the field when a row carries an id the combo lacks. I also need to confirm that whatever module or base class hosts the helper is reachable from all of these partial and public classes.

Tests should pin down a few behaviours. A combo bound to a table with a numeric id column selects the "9999" row when given the string "9999". An absent value or `Nothing` produces the documented result rather than an exception. The suggestion-row handler leaves `cmbMatType` and `cmbNoAcq` consistent when the row's ids are missing from their lists. The officer-location default selects the officer's location when it is present.